The pay, refund, query and refund-query methods of the RALVAREN payment integration each allocate a 6024-byte buffer named `buf` and never use it. The socket traffic goes through `SocketClass.SocketSend`, which takes and returns strings, so the buffer is dead weight. It wastes an allocation on every call, and in the polling loops it suggests a manual receive path that does not exist. This misleads anyone reading or debugging the socket flow. The methods should carry no unused buffer, and their behaviour should stay exactly as it is.

In each of the four methods, the code builds the length prefix and the GBK payload, logs the message, and then declares `byte[] buf = new byte[6024]`. The actual exchange is `new SocketClass(req_url, prot).SocketSend(slenstr + gbkStr)`, which returns a string, and the reply is parsed from that string with `Substring(6)`. In the parts I can see, nothing reads or writes `buf`. It is probably left over from an earlier approach that read raw bytes from a socket directly. The `bytes` array from `GetBytes` looks just as unused, but I'll leave it for now and check its uses separately, since it is a separate question.

The fix is simply to delete the `buf` declaration in all four places. The alternatives would be to reuse the buffer, for example by passing it into `SocketSend`, or to hoist it into a shared field. Either would change the `SocketClass` contract or add shared state across concurrent payments, and neither gains anything because the string API already handles the receive. Deleting is the smallest change that doesn't alter behaviour. Before I remove each one, I'll check the rest of each method body, including the code after the `while (LMPollingTimes > 0)` and `while (RFDLMPollingTimes > 0)` loops and any catch blocks, to confirm nothing refers to `buf`. Any such reference would break the compile. Nothing else should need to change, and the caching comment in the pay path and the polling comments stay where they are.

No new test logic is needed. A successful build is the main check, since a stray use of `buf` would fail compilation. Beyond that, the existing pay, refund, query and refund-query tests, or a mocked socket exchange, should produce the same logged messages and parsed responses as before.